The PvP test stops once the treasure-map fight starts: it checks the fuben and battle-key requests and that the TreasureMap module is gone. Nothing covers the team-fight screen that follows. I want the test to go on through that screen. It should see the rounds play and a fighter fall, see the win and the streak count, open a round's replay from the report, and close everything. A break in that screen would then be caught.

Right now the test confirms that "20-2" goes out with battle key "tm-1" and that the TreasureMap module closes. It goes on to the city invite popup and never looks at the BattleTeam module that opens in between. I will extend the test where it stands, not write a new one. The reply data already puts the player in the team fight, and a separate test would need its own setup to get there.

The fight plays over time, so I wait for BattleTeam's Result to be active and not just present. Then I check that its sprite is "win" and that Field shows the streak "連勝：[00ff00]2/4". I wait for "甲" to leave Field, since that fighter should fall during the rounds. In the report clone the ScrollView should list "海盜". To replay a round I pick the row whose BattleTeamRoundValue has winSide 2 and press its Check. That is steadier than picking by position. The check is that "20-1" goes out with battle key "tm-1-2". Closing the report and then the module must leave no BattleTeam behind. Otherwise the invite button tap that follows could hit the wrong thing. The reply file probably needs those rounds too; I still need to check that.